The cleanup code in FixedPointRawPNGPicker wraps its release logic in a stray, unlabelled brace block that does nothing. It adds nesting and reads as if a condition went missing. Flatten it so the cleanup reads clearly, with behaviour unchanged.

After resetting `_InInit`, the method opens a bare block. Inside it, a check on `_currentName` clears the container's texture, calls `Texture2DFactory.Takeback`, makes the container's colour transparent, and empties `_currentName`. The bare block adds no scope that matters, since it declares no locals. It only costs an indentation level and makes a reader look for a missing `if` or `else`. I could leave a comment to explain it, but removing the block is simpler and leaves nothing to explain.

I'll lift the `_currentName` check up one level and keep its body exactly as it is. That keeps the two null checks on `_textureContainer`, the order of operations, and the guard, which skips `Takeback` when the name is null or empty. FixedPointSpritePicker has the same stray block around its sprite-destroying cleanup, so I'll flatten it the same way and keep its comment about `Sprite.Create`. This is a layout change only, so existing tests should still pass. If tests are added, they should check two things: `Takeback` is called once when a name is set, and the container's colour becomes transparent.